The cellular network rate flags stored for MediMinder2 records are wrong. GSM_FR, GSM_EFR, GSM_HR, AMR_FR, AMR_HR, GSM_AMR_WB, UMTS_AMR_NB and UMTS_AMR_WB should each reflect its own bit in the rate byte at offset 922 (&H39A). Today they all take the value of the first bit. A device that supports only some rates therefore shows every rate as supported, or none of them. Each flag should record its own bit so the stored data matches what the device reports.

In this decoder, byte 922 (&H39A) holds eight rate flags. They go in the order GSM_FR, GSM_EFR, GSM_HR, AMR_FR, AMR_HR, GSM_AMR_WB, UMTS_AMR_NB, UMTS_AMR_WB. Each is read with SQLDecode.getNewSQLBoolean, which takes a column name, a byte offset, a bit number, what is probably an output position (16 through 23 here), and the row. All eight calls pass bit 0. So every column copies the GSM_FR bit, and the other seven bits are never read. The parallel decoder that reads offset 940 has the same fault. Its comment says each Boolean call passes a byte offset and a bit number within that byte, which confirms the third argument is the bit index.

The fix is to give each flag its own bit, 0 through 7, in the order the fields are declared. The fourth argument already steps from 16 to 23, so the new bit number always equals that value minus 16. I keep the explicit per-call arguments rather than deriving the bit from the position or collapsing the calls into a loop. That keeps them consistent with how every other field in this file is listed, and keeps it easy to check against the protocol layout. The mapping assumes bit 0 is the least significant bit. That is probably how getNewSQLBoolean reads it, since GSM_FR already uses bit 0, but it is worth confirming.

The same correction needs to go into the sibling decoder at offset 940, and I should look for any other record version that copies this block. A test should feed a byte with one bit set, for example 0x04, and check that only GSM_HR is true. A second test with 0xFF and 0x00 should confirm all eight flags switch together.